The test host's scene setup has no PA announcement system and no language file for subtitles. So session events that play announcements, and tests of announcements with subtitles, have nothing to run against. The host scene should include both, so those event paths can be exercised.

In namespace Host the scene builder creates the progression objects and the event manager, then goes on to the world loader and handhold manager. Nothing there sets up a localization manager or an AnnouncementController. Session events that announce things, and the new events tests that check announcements with subtitles, probably fail or quietly do nothing without them. I'll add a LocalizationManager object carrying CL_LocalizationManager and an AnnouncementController object right after the event manager. They go before the world loader so they exist before any level is entered.

CL_LocalizationManager needs a languageFile. Rather than loading a real asset, I'll give it an in-memory TextAsset holding an empty announcements object. That keeps setup self-contained. Lookups then find no lines, so I still need to check how the manager handles a missing key. Tests should pin down that an announcement plays and that its subtitle appears or falls back sensibly.